Once a daily or monthly mission reward has been claimed, the claim is forgotten whenever progress reads below full again. A player can then finish the same goal again that day and claim the star a second time. Each goal should pay out only once.

Right now the progress refresh in MissionMonthDayGUI computes the percentage f. Whenever f is under 100, it deletes the PlayerPrefs key built from base.name plus "receive". The following check disables the claim button only while f < 100 or that key exists. So any refresh that sees partial progress wipes the claimed flag. When the score climbs back to the goal, the button turns active again and pays a second star. The claimed flag is meant to record that the reward was taken. Progress dipping under 100 has no business clearing it, so I'm dropping that deletion rather than adding another guard on the button. Resetting the flag for a new day or month probably happens somewhere else. That still needs a look so claims don't stay stuck forever.

The test should tap Claim on Day1 twice and confirm the star count went up by one. It should then add more score, call Init on the day, tap Claim again, and assert the star count hasn't changed.